When a batter bunts, contact today is treated like any swing, and nothing makes it soft. A bunt should produce weak contact: a ball met high should pop up weakly, and otherwise it should roll on the ground as a weak grounder.

The contact routine in BaseballSim sets the hit position from the ball's current position. It takes the angle from swing timing, early pulling and late pushing, plus a random spread of up to 8 degrees. It then derives the direction. Nothing in it checks whether the batter is bunting, so a bunt gets the same contactType as any other swing. I don't want to build a separate bunt path. The simplest fix is to overwrite contactType at the end of this routine whenever GameplayManager.Instance.IsBunting is true. The direction logic can stay as it is, so a bunt still goes left or right with timing.

The height of contact picks the outcome. If hitPosition.y is above a threshold of 3 feet, kept as a named constant, the bunt is a WeakPopFly. Otherwise it is a WeakGrounder. Exactly 3 feet counts as a grounder. Later code that turns contactType into distance and flight probably needs a look, to check that it respects these weak types. A test should bunt a ball met low and one met high and check the two outcomes.